The PackMethod class is plain managed code, yet nearly every bool parameter, bool return and bool property accessor carries an attribute that marshals it as a one-byte unmanaged value. This happens in the main file and in the file with addModelToGrid, doRotateModel and autoPackJob. The attributes do nothing for managed callers. They clutter the signatures and suggest the class sits on a native boundary when it does not. Strip this interop noise from the PackMethod sources so the public API reads as ordinary C#. Callers must see no change in behaviour.

Right now PackMethod marks its bools for one-byte marshalling everywhere. The attribute sits on the return of the DisallowCmbPriorVersionHandler delegate and on the Shift, PostAddMergeNeeded and AllowAutoRotate accessors. It also sits on the UnrestrictedPack setter and on parameters such as estimateOnly, excludeSacTower and orderByMode in savePackFile, checkOverlap and checkEnvelope in jobFits, center in packAtCenter, needPack in findJobName and immediateBuild in sendToModeler. Non-public helpers carry it too, among them findJobLocation, jobsOverlap, isBuildModeCompatible, savePackList and Dispose(bool). The companion file does the same on addModelToGrid's selectedPart and on the returns of doRotateModel and autoPackJob. Both files pull in System.Runtime.InteropServices only to supply this attribute.

The marshalling hint only takes effect when the runtime marshals a value across a native boundary: a P/Invoke signature, a COM-exposed member, or a delegate turned into a native function pointer. A managed caller calling a managed method passes a bool straight through, and the attribute is ignored. On private methods like jobsOverlap or findJobLocation it can never matter. On the public ones it only misleads anyone reading the API into thinking a native caller depends on the byte layout.

I am removing the attributes rather than making them consistent, because the class gains nothing from them. Keeping them on public members "just in case" preserves the confusion without any known consumer. Once they are gone, the InteropServices using in both files has no remaining purpose, so it goes too. If anything else in either file still needs that namespace, the compiler will say so and I will put it back. The native helper used through Module1.doSpdqCmd lives elsewhere and keeps whatever declaration it has; I am not touching it.

Two edge cases need a look before I commit. First, the DisallowCmbPriorVersionHandler delegate. If some code hands an instance to native code as a callback, its return attribute would decide whether native sees a one-byte or four-byte bool. I need to search the project for that delegate being marshalled; probably it is only raised through raise_DisallowCmbPriorVersionEvent from managed code. Second, COM exposure. If PackMethod or its assembly is COM-visible, dropping the attribute changes the exported bool type, so I should confirm there is no ComVisible registration or type library for it.

Nothing else in the bodies changes. savePackFile still formats estimateOnly as "true" or "false". The three-argument jobFits still forwards with checkEnvelope set to true. packAtCenter still just stores the flag. placeSacTowerFrontRight still tests the modeler type against "kapaa". Because the two partial files share one class, I am cleaning both at once, so the class does not end up half-annotated.

For verification, the existing behaviour of the bool-returning members must hold exactly. That means isMergeNeeded, isPartPacked, overlapAt, autoPackJob, doRotateModel and the property round-trips for Shift, PostAddMergeNeeded and AllowAutoRotate. A build is the main check, since every signature keeps its name, parameter order and types, and managed callers should compile untouched. A small reflection-based test could also assert that no member of PackMethod carries a MarshalAs attribute, so the noise does not creep back in.